When a multidimensional instance has never been deployed, the cube wizard has no analysis database to work with. The connector cannot connect because the database does not exist on the server yet, so the wizard's database object ends up without a database. Loading the wizard's dimension and cube files then has nothing to attach to. The wizard should work before the first deploy, on an empty database that carries the name configured for the instance's analysis data source.

In the refresh path of DataSource4Customization, I open the connector from Connector.GetAnalysisDatabaseConnector(Instance) and call ConnectToDatabase. If it succeeds, I clone AnalysisDatabaseCore as a Microsoft.AnalysisServices.Database. Otherwise database is null, and SetMultiDimAnalysisDatabase receives null through database?.Clone(). The wizard files are then deserialized into AnalysisDatabaseObject through AddJsonDeserializedDimensionObject and friends. With a null database underneath, that probably fails or leaves a half-empty model. This happens every time on a fresh server where the instance's cubes have not been deployed. The simplest fix is to fall back to a new, empty Database named after Instance.AnalysisDataSource.DatabaseName, so that a later deploy creates the database the user configured. I prefer this over special-casing null everywhere downstream, because the rest of the wizard can then treat both situations the same way. The fallback also covers a failed connection, not only a missing database, which seems acceptable for an offline editing session.

The test builds an Analysis_MultiDim instance with separate warehouse and analysis data source names. It uses a connector whose analysis connector reports DatabaseExists as false. Because GetAnalysisDatabaseConnector is hidden with new on a type that re-implements IConnector, calls through the interface pick the fake. The test then calls RefreshAnalysisDatabaseObject and ReloadDataSources. It asserts that the reload succeeds and that AnalysisDatabaseObject.AnalysisDatabase.Name equals the analysis database name, not the warehouse name.